The UI tests each carry their own copy of the reflection call that fires a control's protected On… handler, from drag and drop to timer ticks and key presses. I want one shared way of doing this, so the tests read alike and a fix lands in one place.

Today the Drag helper here builds a DragEventArgs, looks up the named handler on GetType(Control) with NonPublic and Instance binding flags, and invokes it on the form. Near-identical code sits in the monitor, quick-rename, advanced-rename and settings tests, and in PressKey. SettingsTests already has a private Raise that looks the method up on the target's runtime type. I'll promote that one into the shared UI module and have every caller use it, dropping the now unused System.Reflection imports.

Looking up on the runtime type instead of a fixed base type changes where the search starts. For a Form1, NonPublic and Instance lookup should still find inherited protected handlers such as OnDragDrop. It also covers Timer and ToolStripComboBox, which the old fixed-type calls handled separately. A name with overloads would be ambiguous, so that needs a look per handler. The drag tests should still show the effect and the DragEventArgs changes as before.